The input code calls the touch identifier "figure" instead of "finger" everywhere: the per-touch data field, the ID check method, the mouse init parameter, and the lookup helper. The same name is used in the scripts that read it. Anyone reading it next to Unity's Touch.fingerId has to guess that the two mean the same thing. The naming should consistently say "finger" so the touch-tracking code is readable and matches the engine's terminology. Behaviour must stay exactly the same.

Each CHuniInputData stores the ID of the touch it tracks. For a real touch it is copied from touch.fingerId, and for the mouse it comes from the value passed to InitMouse. Today that field is called figure_id_. CheckFigureId compares against it, and findData walks data_list_ to match on it. The word "figure" looks like a mistake for "finger", and it clashes with the fingerId property the value is read from. I want to rename the field, the method, the parameters and the helper's argument to the finger spelling. The logic stays untouched.

This is a pure rename, so the risk is in the callers, not in this class. The field is public and other code reads it directly. The pet scripts match touches with input.figure_id_. TouchBoneInfo in huni_script_base has its own figure_id_ field and compares it against the input's. Both huni_script and mogura_huni_script keep a tgt_figure_id_ target. I'll rename all of those in the same pass so the build stays green and the vocabulary is consistent, not just rename the input field. CheckFigureId becomes CheckFingerId. I still need to search the project for any callers of it. The same search should catch anything that refers to these names by string, such as serialized data or reflection. The fields here are plain ints on non-MonoBehaviour classes, so that is probably not an issue, but it's worth a grep.

There is nothing new to test behaviourally. The check is that the project compiles and that touch tracking still works: dragging a bone keeps following the same finger, walk-to-touch targets the right finger, and mouse input still starts and follows a touch.